The instrumentation library does not build cleanly on its own. The log entry class pulls in the SystemLogging namespace for its exception-info type, and it marks a Stopwatch field serializable even though Stopwatch cannot be serialized. Log entries should compile and serialize self-contained.

Today the log entry class imports CommonComponents.Instrumentation.SystemLogging only to get LogExceptionInfo for its ExceptionInfo property. The class itself is marked Serializable, but its private timeCounter field is a Stopwatch, so serializing an entry would fail on that field. I'm moving the exception info into the Instrumentation namespace as LogEntryExceptionInfo. That way the SystemLogging dependency goes away, rather than keeping the import and dragging that namespace along with it. The formatter interface's Format(Exception, Exception, bool) method has to return the new type too, so its signature changes with it. Other implementers and callers of that method probably need the same update and still need a look.

For the stopwatch, I'll mark timeCounter NonSerialized instead of dropping it, since the entry still measures elapsed time. The catch is that after deserialization the field is null. The UninitializedElapsedTime sentinel of -1 ticks probably exists for that unmeasured state, but I still need to check that any code reading timeCounter handles null. A test should round-trip an entry through a binary formatter, check that it doesn't throw, and check what elapsed time it reports after deserialization.